Several scripts fetch a component they already hold, for example asking the other player's animation reference for its Animator before setting "AnimState". The behaviour is correct, but the extra lookups clutter the code and waste work. The same behaviour with direct access is wanted.

In both branches here, when the other player's state is synced, the code reaches BasketMultiPlayerManager.Instance.OtherPlayer, gets its posCheck, and may activate refOrgball. It then calls GetComponent<Animator>() on PlayerAnim before SetInteger("AnimState", Value). Calling SetInteger directly on PlayerAnim only compiles if PlayerAnim is typed as Animator. If it already is, the lookup just returns the same component. If it is declared as something else, I have to change its declaration in this class and check the inspector assignments on the player prefabs. The same redundant-lookup pattern is being removed in other scripts too, such as UpgradeManager, BallScript and ExternalInterfaceHandler.

I am not caching the posCheck lookup on OtherPlayer, because that would widen the change beyond a like-for-like cleanup. A null or unassigned PlayerAnim fails either way, so no new failure mode appears. A test should confirm that, in both branches, the other player's Animator ends up with "AnimState" equal to Value, and that refOrgball activation is unchanged.